Saving a user's extended attributes (avatar approval, avatar, member-list visibility, private messages, online status, email, HTML email and trade-password preferences) can fail when one of those flags has no value on the current user. A single unset preference stops the whole save, including unrelated fields such as real name and region. The flags should reach the database as they are, so a user whose preferences are only partly filled in can still be saved. Flags that are set must keep storing exactly as they do now.

Right now each of the eight preference flags on extendedAttributesManager.CurrentUser is passed to database.AddInParameter through an explicit (bool) cast. Seven go out as DbType.Int16 and EnableTradePassword as DbType.Boolean. The comment above them says true is stored as 1 and false as 0. The cast forces every value into a plain, non-null bool before it reaches the parameter. If these properties are nullable, which the failure points to, then an unset flag throws while the parameters are being built, and the command never runs.

The fix I want is to drop the casts and hand each property to AddInParameter directly. The value parameter takes an object, so a set flag still boxes to true or false and is stored as 1 or 0 exactly as the comment says. An unset flag boxes to null instead of throwing. Other options are coalescing each flag to false, or adding default values on the user object. Both would silently record "off" for a preference the user never chose, and that changes what the data means. Passing the value through keeps the data layer from making up values. If the properties are actually plain bool, the casts were redundant and behaviour does not change at all.

Two things still need a look. First, I have to confirm how the database wrapper treats a null value: whether it turns it into DBNull or passes it through in a way the provider rejects. Second, the stored procedure and the columns behind these parameters must accept NULL, because otherwise the failure just moves to the database. I am leaving the DbType values alone, including EnableTradePassword staying on DbType.Boolean while its neighbours use Int16. Changing that is a separate question.

A test should save a user with every flag set to true and check that 1s are stored. It should do the same with every flag false and check for 0s. Then it should save a user with some flags unset and check that the save completes, that those columns end up NULL or at whatever the procedure defines, and that RealName and RegionId are still written.